In the monster AI tree for the link-monster agent, an action whose Init step reports Failure still has its Tick step run on the same pass, and Tick's result then replaces the failure. The failed setup is effectively ignored. An Init that reports Running, meanwhile, makes the action skip its Tick for that pass. Init should act as a gate. If it fails, the action should stop there and report Failure without ticking. If it succeeds or is still running, Tick should run straight away. Right now, broken setup can drive patrol and pathing logic anyway.

Every action case in this dispatcher follows the same shape. When the init flag is set, it calls the Init handler: the AIF delegate if one is assigned, otherwise the matching Init method on BAMonsterAI_LinkMonsterAgentBlueprint. It then checks the result, and today it breaks out only when that result is Running. On any other result it falls through to the Tick handler, the ATF delegate or the blueprint's Tick method, and that overwrites r. A Failure from InitFindPathAction or InitGoToAction is therefore discarded whenever Tick returns something else. The comment above the check also claims the caller keeps init true after a Running result. The companion trees suggest otherwise: in BTMonsterAIT12 and BTMonsterAIT13 the caller sets the flag to false while the result is Running. So that comment needs replacing along with the check.

The root cause is that the early-exit condition tests the wrong result. Init is a setup step. The result that should stop the action is a setup failure, not a setup that is still in progress. The fix is to break when r is Failure. The action then carries Init's Failure outward. From there it probably goes through the usual reset-and-return path, but I still need to confirm that in whatever follows the break. Success and Running now both flow straight into Tick, and Tick's result becomes the action's result.

I considered a different approach: return Failure directly from inside the init block, or add a separate branch for Running. Both would make this file diverge from the shape shared by every case and by the patrol-monster tree, BTMonsterAIT5, which is getting the same one-token change. Keeping the identical break-and-fall-through structure, and changing only the tested value, keeps all the cases uniform and easy to compare. For the same reason I want the one explanatory comment, on the first case, to describe the new rule in plain terms rather than adding a comment to each case.

The change has to go into every action case here: CanPatrol, CheckLinkMonster, CheckMoveTime, CompletePath, FindPath, GetNextPosition, GetTargetPosition, GoTo and NextWaypoint. Missing one would leave a single action with the old gating, and that would be hard to spot. BTMonsterAIT5 needs the same edit. In BTMonsterAIT12 and BTMonsterAIT13 the caller sets the init flag and switches on the result in a single tuple expression. Those lines are being split into a plain assignment followed by a switch on r, so the flag handling is clear next to the new Init semantics. Other trees probably share the pattern and are worth checking.

For edge cases, one is an agent that is not a BAMonsterAI_LinkMonsterAgentBlueprint and has no AIF delegate. Then Init is not invoked, r keeps whatever value it had before the init block, and whether the new Failure check fires depends on that initial value, which I should check. A second case is an Init returning Running. That used to skip Tick for the pass and now runs Tick immediately; for actions like GoTo that do real work in Tick, that is intended. A third case is an Init returning Success followed by a Tick returning Running. The caller then clears the init flag, so later passes tick only.

Tests should pin down four things. When Init returns Failure, the Tick handler is never called and the action reports Failure. When Init returns Success or Running, Tick is called on the same pass and its result is what comes back. After a Running result the init flag is false, so Init is not called again until the action finishes. A test should also stub a delegate on one action and a blueprint method on another, to confirm both paths follow the same rule.